When a mail folder holds two or more sibling subfolders, TraverseFolder builds the wrong folder chain for every subfolder after the first. The second sibling's path includes the first sibling's name, so its messages land in a nested folder in the rebuilt PST instead of beside their sibling. Restored PSTs should mirror the source tree, with each subfolder directly under its true parent.

In TraverseFolder, the loop over taskDir.GetDirectories() reassigns pathstring by appending each subdir.Name and the "*!*" separator to pathstring itself. After the first iteration, pathstring already carries the first child's name. The second child then gets parent + first + second, so it becomes the first child's child, and each later sibling nests one level deeper. I will keep the folder's own chain in a local variable, parentPathstring, before the loop. Each iteration then builds pathstring from that saved value plus its own name. I prefer this to undoing the append at the end of the iteration, because the loop body has a try block and may leave early. Rebuilding from a fixed base each time is simpler and can't drift. Whether later code relies on pathstring keeping the last child's chain after the loop still needs a look.

The existing fill test puts its FIFO in a single "Work" folder, so it never hits the bug. I'll create two sibling folders, "Alpha" and "Beta", and put the FIFO in the second one that GetDirectories returns. I won't hard-code which sibling comes second, since the enumeration order is not guaranteed. The test should assert that the rebuilt PST has "Root Folder\" followed by the second sibling's name. It should also assert that no line ends with the first sibling's name, a backslash, then the second sibling's name.